When collection sets are exported, some sets come out short of their own settings. If two sets sit next to each other and both carry the same filter (for example "Process Working Set Threshold"), the second set gets no copy of its own and loses its own enabled state and threshold. Objects and counters go missing in the same way when a name repeats across a set boundary or across objects. Each exported set should carry its complete filters, objects and counters, so that every server gets the configuration actually defined for it.

In the filter loop, a new Filter is built only when PreviousFilterId differs from the current FilterId. Nothing resets it when the rows move to the next collection set. So if one set's last filter and the next set's first filter share an id, the second set's rows fall through and are treated as more expressions of the filter already built for the first set. The object loop has the same flaw. A PerformanceObject is started only when PrevObject differs from the trimmed object name, so a set that opens with the same object the previous set ended with adds its counters to the previous set's object. Within a set, PrevCounter is never cleared when the object changes. A new object whose first counter has the same name as the last counter of the object before it therefore gets no counter for that row.

The fix is to make the set part of the "is this new?" test. For filters I keep a PreviousDataCollectionSet next to PreviousFilterId, compare it in the condition, and update both together. Setting PreviousFilterId back to -1 at every point where the set changes would also work, but that means finding each of those points; comparing the set directly keeps the rule in one place. For objects I add PrevDCSName to the condition and clear PrevCounter whenever a new object starts. I still need to confirm that PrevDCSName is updated on every row, the way PrevObject is.

The test should pin the filter in both the Web Servers and SQL Servers sets, with their different values: disabled with "50" in the web set and enabled with "80" in the SQL set. That replaces the old check, which only asked for a single such filter in the web set. It should also check that the SQL set's Processor object has exactly one counter, "% Processor Time".